The project is full of redundant casts around prefab instantiation. In the flour-mixing layer, for example, every particle prefab is cast to GameObject twice: once after loading and again after Instantiate. Other layers and helpers follow the same pattern. The IDE flags all of these, which buries the warnings that actually matter and makes the spawning code harder to read. I want these redundant casts gone across the codebase so that it builds cleanly without those warnings. Gameplay must not change: the same prefabs should spawn, with the same parents, sorting layers and textures.

In MixFlourLayer, every particle spawn follows one shape. The code loads a prefab with Resources.Load, narrows it with `as GameObject`, passes it to Instantiate, and wraps the call in `(GameObject)`. This happens for PourMilk, PourSugar, PourFlour (twice) and CornDrop. Because the argument is already typed GameObject, the call binds to Unity's generic Instantiate<T>. T is inferred as GameObject, which is an identity match and beats the non-generic Object overload. The result is therefore already GameObject, so the outer cast does nothing except trigger a redundant-cast warning.

I'll drop only the outer cast and keep the `as GameObject` on the loaded asset. That inner narrowing is what steers the call to the generic overload. Switching to Resources.Load<GameObject> is tempting, since that overload exists and BasePopUp already uses Resources.Load<Transform>. It would widen the edit, though, and I want this pass to be purely mechanical. The failure path stays exactly as it is. If a prefab path is wrong, `as` still yields null and Instantiate still fails on it the same way, because the removed cast never added any check.

The other files share the same smell, in the form of a trailing `as GameObject` or `as Transform` after Instantiate. That appears in AddFlavorLayer, BasePageManager, PourWaterLayer, PourJuiceLayer, AddCreamLayer and BasePopUp.Show, and Icecream has the leading-cast form. AddCreamLayer also casts BaseObject.tag to int. That cast is redundant only if tag is already int, which is probably the case but needs a look before I remove it. BasePopUp also declares a texture as null and assigns it on the next line, which can become a single initialization. Otherwise I leave each call site's parenting, naming, sortingLayerName and texture assignment exactly as it is.

Nothing here should change runtime behaviour, so the real check is that the project compiles with no new warnings or errors. After that, a play-through should confirm that each effect still appears where it did before: milk, salt, powder, the flour spoon, the flavour drop with its indexed flavor texture, water, juice, cream decoration and the finish particle. Each should still sit on the expected parent and on the "MakeFront" or "UI" sorting layer.